The summary grid that builds one row per income/expense category keeps the list of distinct categories in a variable named `stra`. The name says nothing about what the list holds. Anyone reading the row-building loop or the sum filters has to trace back to the query to learn that it is the category list. Please give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same: same query, same rows, same sums.

The code runs "select distinct szfl ... order by szfl" through dbSub.GetStrLst and stores the resulting ArrayList in `stra`. It then loops over it to build one DataGridViewRow per category. Each element is used three times: as the first cell's value, and inside the DataTable filter expressions for dt.Compute("sum(srje)") and dt.Compute("sum(zcje)"). In those filters, single quotes are doubled. `stra` is probably a shorthand for "string array", which describes the type rather than the content. Since the surrounding comments already call these categories, `categories` is the name that fits.

This is a pure rename, so I keep everything else as it is. That includes the null and Count guard, the cached `n` in the for loop, the quote-escaping in the filters, and the handling that swaps an empty Compute result for "0". I considered also switching to a typed List<string> or a foreach loop. That would change more than the task asks and could affect how GetStrLst's return is consumed, so I leave the type as ArrayList. Every use of the old name has to move together: the declaration, the guard, the loop bound, the cell value and both Compute filters. Later in the method there may be further references beyond the expense sum that I still need to check, because a missed one would simply fail to compile.

No behaviour changes, so a test only needs to confirm that the grid still shows one row per distinct category, in name order. It should also confirm the income and expense sums per category, including a category name that contains an apostrophe and a category with no matching rows, which should still show 0.